The document-type enumeration has drifted into inconsistent member names. A production order, for example, is spelled in more than one way across modules. Every caller should use one agreed name per document type, so the switches and comparisons across sales, production, quality and import read the same way.

In this sales class, two switches on Entity.TipoDocumentoSelezione refer to the production order as OrdineDiProduzione. The first groups it with IndefinitoODocOriginale and Contratto and returns true only when CodiceRicerca is nonzero. The second builds the SELECT DISTINCT over row types 2 and 3 of the production document. The same concept is spelled OrdineAProduzione in the quality code. Production, common, import and other sales code also use names like MasterProductionSchedule and FatturaDiAcquisto. I am standardising on single names: OrdineProduzione, Mps, FatturaRicevuta and so on.

I prefer a clean rename to keeping the old names as aliases. Two aliases with the same value listed in one switch would clash as duplicate case labels, and aliases would leave the drift in place. In this file the only change is the two case labels, and the logic behind them stays as it is. I still need to check that each renamed member keeps its numeric value, because values are probably persisted or sent over the wire. I also need to check that no other reference still uses the old names. A test should confirm that selecting a production order still passes validation with a nonzero CodiceRicerca and still produces the production-row query.